When the player is signed in at startup, the achievement sync overwrites a locally hidden achievement's progress even though it is still unrevealed online. A hidden achievement such as LikeUs should keep its hidden state after the sync, so secret achievements are not revealed or reset by accident.

The J18 test currently calls RunWithPrefs with an empty prefs array. It signs in, opens the leaderboards and achievements overview, switches to reactor mode and opens the leaderboards again. It only checks the log output, so nothing verifies what the sign-in sync writes back into saved preferences. The problem is in the sync: an achievement stored locally as hidden (progress -1) and still unrevealed on the service should stay -1. The real fix is in the sync code, in another file that still needs a look. Probably it maps the online unrevealed state to some progress value without checking for the hidden local value.

For the test I need to seed the preference and read it back afterwards. RunWithPrefs probably hides the prefs file, so I build it myself with Prefs("AchievementProgress/LikeUs=-1"), run GameRun.Run directly, and assert that Saved(prefs) still holds "-1" for that key. I delete the file in a finally block so a failure leaves nothing behind. The existing output assertions stay as they are.